In the splice joint design, the web plate net-section resistance check (category C bolts) uses the beam's flange thickness where it should use the web thickness. For an IPE300 this overstates the net area and the resistance, so the check can pass when it should not. The check should use the beam's actual web thickness, and the reported formula should show that.

The method works out the web net-section resistance. For the right or left side it takes the beam from m_joint.InputObjects[1] or [0] and reads a thickness into dBeamWeb. It then forms tPerp as (BoltInspector.MomentArm − BoltPattern.nv · fillerData.dWebBoltsDiameter) · dBeamWeb and divides tPerp times the lower of the web plate and beam yield strengths by gammaM0. The problem is that both branches ask getGeometricalData for kProfTf, which is the flange thickness. The variable name and the purpose both say web. The comment even notes that the value comes from kProfTf, which records the fault instead of justifying it. On an I-section the flange is thicker than the web, so this error is never on the safe side.

The fix is to request kProfTw in both branches and to rewrite the comment so it says the web thickness is used. The hole deduction and the material minimum stay as they are. I also want to check whether other splice checks read kProfTf where they mean the web, but that is a separate review. A test should run SpliceJointDesign with category C bolts (TypeOfSplice=1, BoltsOption=1) on the IPE300 case. It should assert that the XML output contains the net area from (289.3 − 2·20)·7.1 = 1770.03 mm², shown against 355 N/mm². That pins down the web thickness, the number of hole rows, and the yield value.